Two methods in the IRIG-B card configuration form are hard to read. The method that signals the time-sync service's global named event keeps the event handle in a local called `x` and its security descriptor in a local called `users`, and spells out `System.Security.AccessControl.EventWaitHandleRights` in full at every use. The save routine also keeps the sync source in a local called `x`. Please rename these locals to say what they hold and drop the redundant qualification. Behaviour must stay exactly the same: same rights requested, same rules, same registry values written.

The first method calls SetParameter and then, inside a try, opens the named event "Global\\mxSyncTime" with ReadPermissions and ChangePermissions. It reads the event's access control and builds a Deny rule for the current user (UserDomainName plus UserName) covering Modify and Synchronize. It removes that rule, adds an Allow rule for the same rights, writes the descriptor back and closes the handle. Then it reopens the event with default rights, calls Set and closes it again. The comment above says any exception means the service is reported as not running, and the catch handles that. The logic is fine. The trouble is the naming: the handle is `x`, and the security object is `users`, which suggests a list of accounts rather than the event's descriptor. The long rights names push the rule constructor lines well past a readable width.

I will rename the handle to `syncEvent` and the descriptor to `eventSecurity`. I will also write `EventWaitHandleRights` without its namespace prefix. The file already uses `EventWaitHandleSecurity`, `EventWaitHandleAccessRule` and `AccessControlType` unqualified, so the `System.Security.AccessControl` namespace is probably already imported. I still need to check the using block at the top of the file before relying on that. If the import is missing, the build will say so at once, and adding it is the fix. I won't add a type alias or a helper to build the rules. The existing unqualified uses show the plain short name is already the convention here.

The second spot is the save handler. It writes the registry value "SyncTimeSource" through `rsubk`. On hardware ID 1 it maps the two-entry combo back to enum values: index 1 becomes TIMESRC_PORT1 and anything else becomes TIMESRC_FREERUN. On other cards it stores SelectedIndex directly. The local holding that value is also `x`, next to a separately reused `val`. I will rename it to `syncSrc` so the SetValue call says what it writes. I'm leaving `val` alone. It is reused for several different settings below, so renaming it here would either mislead or grow into splitting it up, which is outside this cleanup.

There are no behavioural edge cases to reason about, because nothing about control flow changes. The switch keeps its default branch, the else branch still stores the raw index, and the value is still written as a DWord. In the event method, the order of remove, add, SetAccessControl, Close, reopen and Set stays the same, and the catch still covers every step. One thing to watch while renaming is that `syncEvent` is opened twice: first with restricted rights, then the reopen with default rights. Both assignments must use the new name so no stale `x` remains. Since the two `x` locals live in different methods, renaming one can't clash with the other.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I'll search the file for any other uses of `x` and `users` in these scopes to confirm none are missed.

There is little for a test to pin down beyond equivalence. A compile confirms the namespace resolves. A check of the save path should show that on hardware ID 1, index 1 writes the TIMESRC_PORT1 value and index 0 writes TIMESRC_FREERUN, and that other cards write the raw index. For the event path, a test would create the named event, run the method, and confirm the event ends up signalled. If the event is missing, the method should still fall into the catch exactly as before.